Setting up the classifier table fails on Mono. Its ODBC provider has no schema metadata, so the existence check throws and setup ends in "error creating classifier tables". The classifier table should be found or created on Mono as it is elsewhere, so the data source can start.

Today the method looks for the classifier table by calling conn.GetSchema("TABLES") and filtering rows on TABLE_NAME='classifier'. If no row matches, it creates the table. On Mono's ODBC provider GetSchema throws. That exception lands in the outer Catch, which logs it and rethrows a WordsDataSourceException, so the table is never created. I want a probe that does not need metadata. CreateWordsIfNeeded already checks for its table by selecting from it, so I'll do the same here. I run "select count(*) from classifier" inside an inner Try, and if it fails, the Catch creates the table. That keeps both paths consistent and avoids provider-specific schema calls.

The probe still uses the fixed name 'classifier', not tableName. The old check did the same, and I'll keep the comment saying so. The inner Catch swallows every failure, not only "table missing". Any other error, such as a connection problem, falls through to the create statement. If that statement then fails, the outer handler still reports it. A test should cover a fresh database, where the table gets created, and an existing table, where the method leaves it alone and does not throw.